The defence job tests have nothing covering the NPC defence mission. Today nothing starts a mission on its own, and nothing checks the whole path: the player positions a tower, the attackers come, the tower kills them, the dropped tickets are collected, the combat summary counts them, and the result is paid out and kept across restarts. I want a test that starts mission 0 through the GAME_DEFENCE_MISSION setting after the player has moved the tower to where the attackers enter the base. It should then check that the mission is won, that the tickets are counted and paid, and that the completed mission is still saved after another restart.

At the moment the defence tests cover the replay and visit players and the defence list, but no NPC mission. NPCDefenseData carries bDebugStartMission and nDebugMission, yet I see nothing that acts on them once the base is up. The scene builder probably does not give the player's tower a weapon either, so a mission started by hand could never be won. The test I want has to sit on three pieces of support. The first is an Update in NPCDefenseData that calls ArmyManager.DefendFromNPC once PlayerManager.IsLoading is false and the player has buildings. The second is a scene step that fills Missions with one soldier, a three-second pause and a second soldier, and sets the debug switch from GAME_DEFENCE_MISSION. The third turns TowerGun1 into a gun tower with a range-60 detection sphere and makes the summary banners clickable.

I'll drive the setup through the UI the way a player would, not by placing the tower's transform directly, because the move needs to end up in the save. That means entering edit mode, dragging TowerGun1(Clone) by the screen-space gap between its collider centre and (-180, 0, 10), waiting for UICamera.touchCount to reach zero, leaving edit mode and waiting for a save to finish. Then I set the environment variable only around Engine.Reset, Servers.NewProcess and Servers.Boot. A try/finally clears it again, so the later restart boots normally and no other test inherits the variable.

The combat loop steps frames by 0.1 s until the summary becomes active, with a 60 s cap that fails with the log. Whenever a TicketDrop(Clone) exists I click it. This keeps the test independent of exact kill timing while still needing the drops to be tapped. After that, NPCDefensePlayer.EarnedDefenseTickets has to be exactly 20 for the two soldiers. If a ticket goes missing or is counted twice, that check catches it.

For the summary I wait until VictorySubObj is active and click it. Then I require TicketsSlider.sliderValue to drop below 0.5 and later climb to at least 0.975. That confirms it really counts up rather than jumping straight to full. Closing the summary has to bring the game back to EGameMode.NORMAL with currency 0 at 20, so the saved ActiveDefense result is actually paid out at home.

The last step is persistence. The damaged tower repairs itself, and that repair finishes in a save. I wait for full health, a new save and no save in flight before the next restart. Otherwise I could be restarting against a stale save and hiding a real failure. After the restart the 20 currency must still be there, which shows the result was not applied twice, and Missions[0].bCompleted must be true.

Some other files move along with this. Tickets now come from defences, so the building tests' rock obstacle, which costs wood, gives way to the bottle generator case in B5. BldObstacle and its Rock prefab go away, and the scene header comment mentions the mission and the tower. The scene builder probably needs to check that missions and the tower weapon are set up only once per process, since prefabs outlive scene loads.